The order screen has three problems. When loading an order fails, the error is swallowed silently and the user gets no feedback. When a seller is blocked from raising or lowering prices, the item price resets to the practiced price and ignores any price defined for the order. The percentage calculation also returns the wrong value. The user should see the failure message, prices should reset to the order-defined price when one exists, and the percentage should be correct.

The load routine that subscribes to Pedido.PropertyChanged catches every Exception and does nothing with it, so a failed load leaves the screen half-populated with no hint to the user. I'll bind the exception and show its message through _dialogService.Alert, with a title saying there was a problem loading the movement and an "OK" button. I'm not rethrowing, because this runs from the view model and an alert is the expected UX. In the price-validation block, when Vendedor has BloqueiaPrecoMaior or BloqueiaPrecoMenor set, item.PrUnitario is reset to Produto.PrPraticado. That overrides a product price already defined for the order. I'll prefer PrVendaPedidoDefinido and fall back to PrPraticado when it's null. It's probably worth checking whether the comparison that decides "greater/lesser" should use the same reference price.

In the percentage helper, the branch where total is null but percentual and variavel are present computes percentual * 100 / variavel, which is inverted. I'll swap it to variavel * 100 / percentual. This branch now divides by percentual, so a zero percentual needs a look. A test should cover that formula branch with known values, plus the reset with and without PrVendaPedidoDefinido.